The revised property mixed tree view needs to select a requested object and scroll it into view. It still matches tree nodes against the object through a `Value` member and calls a tree-view method to make nodes visible. Both should follow the reworked node model and visibility helper, so selection keeps working.

Right now the selection search walks the child sequence forest and compares each node's `Value` with `objToBeSelected` using `EqualityComparer<T>.Default`. In the reworked view model, a node's entity lives in `Entity`. The new folding comparer and `NameProperty` both read `Entity` for object nodes. The value column now probably means something else, a property value rather than the shown object. So matching on `Value` would compare the wrong thing. I switch the comparison to `Entity` and keep the default equality comparer, so the match semantics are otherwise unchanged. The comment about checking the whole path still holds.

Making the found node visible also moves. Instead of calling `MakeNodesVisible` on the tree view itself, I call the shared `Algorithms.MakeNodesVisible` and pass the tree view as the first argument. The remaining arguments stay as they are: the node array, `true`, `null` and the long wait time. I should check that this overload exists with a matching signature. A test should select an object and confirm that the node showing that entity gets focused and scrolled into view.